The HUD's attack, punch and kick buttons send a message to the player on press and on release, but the player controller has nothing to receive it. The attack state and the Animator's "Attacking" flag never follow the button, so swings don't register as attacks, critical-shot counting never happens, and guards don't react to swings.

Nothing on the controller answers the HUD's press and release messages. So Constants.is_attacking and Constants.isAttackStart never change from the button. Hit handling reads is_attacking to decide whether a hit belongs to the current swing for critical-shot counting, and smart guards probably look at it to decide when to dodge. The Animator's "Attacking" bool also never follows the button. Rather than have the HUD reach into Constants, I'll add OnAttackStart and OnAttackEnd as public methods on this controller. The HUD already sends those names, and they set both flags together. Both then go through one small helper that copies is_attacking onto the Animator, so the flags and the animation can't drift apart.

The hits themselves still come through the weapon's collider. These methods only mark the attack window. Tests should send OnAttackStart and check that "Attacking" is true. They should then land two hits in the same swing and check that only one critical shot counts. Finally they should release, start a second swing and confirm the count stays at 1. A smart guard within reach should dodge only after the swing begins.